The assembly-identity constants for the UltraWinGrid Excel Export library use the prefix "Fensarix", which does not match the "Infragistics4" naming the rest of the product uses. As a result, the design assembly name and the assembly name and product strings are wrong. The design-time assembly may fail to load and metadata is inconsistent. All of these identity strings should carry the correct "Infragistics4" prefix.

Right now AssemblyPrefix, DesignAssemblyPrefix, Design, AssemblyName and AssemblyProduct all start with "Fensarix". The namespace, BaseResourceName and AssemblyDescriptionBase all say Infragistics, so "Fensarix" is the odd one out. Its origin is unclear. The Design constant's own doc comment says its version and public key token must match the design assembly exactly or it will not load. A wrong name prefix breaks that match just as a wrong version would. I'll replace the prefix with "Infragistics4" in every one of these constants. I'll leave the version 19.2.20192.302, the culture, the PublicKeyToken and the v19.2 suffixes as they are.

I could derive the longer strings from AssemblyPrefix by concatenation. But these are const strings, probably used in attributes and in designer type references. Literal text keeps each full name readable and greppable, so I'll edit each literal directly. Other code may also spell out "Fensarix" for this assembly, such as project files, attribute usages or resource lookups, and I still need to check for that. A good test would resolve the Design string to a type at design time and check that AssemblyName matches the built assembly's actual name.